The graphics objects no longer build cleanly now that the shared DispatcherObject member is being typed less specifically. At runtime, property changes still need to reach the WPF UI dispatcher exactly as before. Stale using directives throughout these objects should also go.

At runtime, ProcessPropertyChanged here posts NotifyPropertyChanges to the UI thread through DispatcherObject?.BeginInvoke. In the designer it calls NotifyPropertyChanges directly. The call is asynchronous, and a null DispatcherObject drops the change silently. The sibling objects show the same pattern, so DispatcherObject is probably no longer declared as a System.Windows.Threading.Dispatcher, and BeginInvoke no longer resolves. I'll cast to Dispatcher at each call site and keep the null-conditional. A null cast still yields null, so the silent drop stays as the comment describes.

I'm choosing a hard cast over "as". A wrong object type should then fail loudly instead of turning into another silent drop. While touching the file, I'm removing the usings for Graphics.Pages, Graphics.Tags, Graphics.Pages.Conditions, WPFHelpers.Common and ConfigSuite.Tools, which look unused; the build will confirm that. A test should pin down two things: at runtime the notification arrives after ProcessPropertyChanged returns, and a null dispatcher does not throw.